Generating a script with an empty entity name, meaning "all entities", does not work. Foreign keys are looked up against the empty name instead of each table's own name. On SQL Server, the IDENTITY_INSERT statements name an empty table and wrap every default row at once. Whole-database scripts should come out correct for Firebird and SQL Server, with each table's references and identity handling in place.

Two things in SqlScript go wrong when the entity argument is "". In CreateTable, the foreign-key block calls GetSystemDataDictionaryInfoReferencesByChild(entity), so with "" it finds no references. The loop already has objEntityInfo for the table it is writing, so the lookup should use objEntityInfo.Name. In CreateDefaultData, SET IDENTITY_INSERT [dbo].[entity] ON is written once before the loop over DefaultValues, and the matching OFF after it. With "" that names no table. SQL Server also allows IDENTITY_INSERT on only one table per session, so a single ON around several tables cannot work either. I'm moving the ON and OFF inside the per-node branch and naming Node.Attributes["name"].Value. Both keep the same _DisableAutoIncrement && _existeIdentity condition so they stay paired.

The test should build a Firebird script for all entities and expect "FOREIGN KEY (ClienteID) REFERENCES Cliente(ID)". It should also build a SQL Server 2005 script with DisableAutoIncrement, calling CreateTable("") and CreateDefaultData(""), and expect "SET IDENTITY_INSERT [dbo].[Pedido] ON".